When accounts are imported or exported with their Gliederungskennzahlen, the choice between the GuV and Bilanz evaluation type still relies on the program's own account-type codes. These may not match the Sachkontoart values the Win1A FiBu actually stores. As a result, GKZ descriptions for the Soll and Haben sides can be looked up under the wrong evaluation type. The classification should follow the FiBu's account-type definitions.

Today, when the import/export code resolves a GKZ description for an account, it checks `konto.Sachkontoart` against `cSachkonto.enSachkontoart.GuV` and `cSachkonto.enSachkontoart.Bilanz`. If either matches, it adds `@AuswertungTyp` as `cGliederungskennzahlObj.enAuswertungstypen.GuV`; otherwise it takes the other branch. The same test appears twice, once for the Soll key and once for the Haben key with `GKZHabenBezeichnung`. The stored `Sachkontoart` comes from the FiBu, so comparing it against our own enum is probably where the mismatch lies. Elsewhere the code is moving to `SMST_Win1AFiBu.EnumKONTO_SAKO_ART` for the same reason, so here I swap to `KONTO_SAKO_ART_Ertrags_Aufwandskonto` and `KONTO_SAKO_ART_Bestandskonto` rather than adjusting the numbers in the local enum. Keeping two parallel numberings would just drift again.

I am only changing the constants, not the branching itself. Both sites must change together, or Soll and Haben could be classified differently for the same account. The comment above the first check, which says GuV and Bilanz accounts are searched among the GuV keys, still needs a look: it is worth confirming that sending `Bestandskonto` to the GuV evaluation type is really intended. A test should feed accounts of each FiBu account type through both lookups. It should pin down that the two listed kinds get the GuV `AuswertungTyp` on both sides and every other kind falls through to the other branch.